Gold rewards in this reward display look wrong. A gold reward, typed as CHIPS, shows the gold image but no amount label. The amount label is only turned on for the older CURRENCY type, and that type never gets the gold image. Gold rewards should show the gold image beside their amount, just as shell rewards do. Players then see how much gold a reward gives.

Right now `showCurrency` is true for `ProductType.CURRENCY` or `PREMIUM_CURRENCY`, but `GoldReward` is turned on only for `ProductType.CHIPS`. The existing comment admits the mismatch: a CURRENCY reward gets an amount without an image. A CHIPS reward gets the image but no amount, because `showCurrency` is false for it. The amount lookup has the same problem. It searches `template.rewards` for `FishBowlRewardType.CURRENCY` or `PREMIUM_CURRENCY`, while gold entries are typed `FishBowlRewardType.GOLD`.

I could switch `GoldReward` over to CURRENCY instead. That would go against the direction elsewhere, though: the leaderboard reward text, the mission reward view, the shop product filter and the buy-currency path are all moving to CHIPS and GOLD. So I key both the label and the lookup on CHIPS and GOLD, and I replace the stale comment with one that describes the new pairing. The `SetRewardAmount(currency.max)` call still assumes a matching entry exists and throws on null. That still needs a look if a CHIPS template can lack a GOLD entry. Any other views that still test the old CURRENCY names probably need the same switch. A test should check that a CHIPS template with a GOLD entry turns on `GoldReward` and sets the amount to that entry's `max`. It should also check that PREMIUM_CURRENCY still shows the shell image and its amount, and that CHEST and ITEM still show only the fish bowl.